The NMD book reading and writing code has picked up clutter that makes it harder to maintain and raises compiler or analyzer warnings: casts that do nothing, locals that are assigned but never used, temporaries that exist only to be returned, and an enum compared against a bare zero. I'd like this tidied so the code reads clearly and builds without those warnings. Behaviour must not change. The bytes written, the stream positions while parsing, and the paragraph-type decisions all need to stay exactly as they are, because existing book files must keep loading and saving the same way.

The string writer emits '#', then writes `type` through a `(byte)` cast, and writes `input.Length` through an `(Int32)` cast. `input.Length` is already an int, so that cast is pure noise. The `(byte)` cast needs care. If `type` is a byte parameter, which the narrowing cast suggests, the cast is redundant. If it is an int, dropping it would pick a different `BinaryWriter.Write` overload and write four bytes instead of one, which breaks the format. I need to confirm the declaration before touching it. I'm leaving the `(Int32)` cast on `deflater.TotalOut` alone, because that one really converts.

In the reader, the case for encoding 8 stores `reader.ReadBytes(length)` in a `buf` that nothing uses. The read itself still matters because it advances the stream past the block, so I keep the call and drop only the variable. The decompress helper and `ReadStr` each build a local `v` just to return it, and returning the expression directly is the same.

In the paragraph parsing, a throwaway `ParagraphType p = ParagraphType.txt` exists only so it can call `GetType()`. `typeof(ParagraphType)` says the same thing directly. The check `Type != 0` becomes `Type != ParagraphType.txt`. That only matches the old test if `txt` is the enum's zero value, so I need to check the enum's member values. Alongside this, the chapter list in the viewer drops its `(ListViewItem)` cast when adding a `UMD.Chapter`. That is fine if `Chapter` derives from `ListViewItem`, but not if the cast invokes a user-defined conversion, so that also needs a look. A round-trip test should write a string block and compare its bytes to the current output, parse a file containing an encoding-8 block and check that the fields after it still read correctly, and confirm that a "txt" paragraph still skips the name parsing.